The right-spine to-do box does not build, so its detail balloons cannot be used. In particular, selecting a contact's birthday in the agenda should open a detail balloon with the contact's name and date. The box needs to compile again, with birthday entries wired to that balloon, so the sidebar works as before.

The constructor registers detail form handlers with toDoDetailsManager: schedule objects, mail items, and contacts via typeof(Contact.IContact). Inside the MailClient.UI.Controls.RightSpine namespace, "Contact" probably resolves to something other than the MailClient.Contact namespace, so I'll spell out MailClient.Contact.IContact. That matches how VcfExport and formSource refer to the type. The account-change handler calls SafeBeginInvoke unqualified, but this class has no such member. It lives on Marshalling, as the application class uses it, so I'll qualify the call. The queued work stays the same: clear the data source, then reload it asynchronously.

The nested "Filter representation" enum in the Enums region, ending with All, probably clashes with another definition or is no longer used. Rather than delete it outright, I'll exclude it with #if false so it stays visible for review. That still needs a check that nothing in the project refers to it. The birthday balloon itself becomes a real ControlBalloonDetail elsewhere. A test should confirm the box builds and that an IContact value is routed to ControlSidebarContactBirthdayDetails.